The horizontal speed cap in the player update is stored in a local named `minSpeed`, even though it acts as a ceiling. A comment had to explain the mismatch. The sprite draw method also names its floored draw position `textPosition`, though it positions the animation and not any text. Both names mislead anyone reading or tuning the movement and drawing code. Behaviour should stay exactly as it is.

In the update method, `minSpeed` is set to 2.0f. When the absolute value of `velocity.X` goes above it, the code sets `acceleration.X` to zero and clamps `velocity.X` to that value with the same sign. So it is a maximum, and the comment above the check exists only to excuse the name. I'm renaming it `maxSpeed` and dropping the comment, because the name now says what the comment said. In the draw method, `textPosition` holds the position floored to whole pixels and is passed only to `animation[animationIndex].Draw`. `drawPosition` describes that better. It also avoids confusion with the chain string text drawn later in the loop, which I haven't checked for any other use of that variable.

Both are local variables, so renaming them touches nothing outside their methods. No other file needs edits. There is no new logic, so the clamp and the sign handling behave exactly as before. A test only needs to confirm that horizontal speed still caps at 2 in either direction and that the sprite still draws at the floored position.